The painting script is cluttered with casts that do nothing. Copies made with Instantiate are cast again to the type they already have. The brush half-size is computed with an integer division that is then floored and cast back to int. Alpha bytes are re-cast to byte. These produce redundant-cast warnings in the IDE and make a reader wonder whether a conversion matters. I would like this noise gone from the painting code, and from the same pattern in nearby scripts, without any change to how painting, undo, reset or brush stamping behave.

Several places in Farbanje copy a texture with Instantiate and then apply "as Texture2D". These are the clear snapshots teksturaFarbeClear and teksturaFarbeClearMaskaSljokice, the undo entries pushed in PushToUndo, and the temporary copy in the coroutine that writes pixels back after a frame. Instantiate has a generic overload that already returns the argument's type, so the "as" does nothing. Because it can never yield null here, removing it changes nothing. The snapshots are still taken before SetNokatZaFrabanje and LoadTextureFromHead draw anything, and the undo cap with Destroy(listUndo[0]) stays as it is.

The brush half sizes are the subtler case. The expression (dimenzijeCetkice.y - 1) / 2 is probably an integer division on int fields. If so, it has already truncated before Mathf.Floor sees it. Floor then gets a whole number, and the cast to int returns the same value. Dropping the Floor-and-cast keeps the result exactly. This matches the comment: a 63 by 63 stamp and a 64 by 64 stamp both get a half of 31, and the centre index is 31*63 + 31 = 1984. I will not replace this with a float division plus Floor. That would change the size-0 case. Integer truncation is what the comment describes. For a degenerate size of 0, truncation toward zero gives 0 both before and after.

In the blending loop, alfa1 and alfa2 are assigned from bojaFarbe.a and bojaCetkice.a with a byte cast. Those colors are probably Color32, whose channels are already bytes, so that cast goes too. The (byte) on Mathf.Max stays, since Max returns int. The same cleanup fits the sibling scripts. PatternCreator also has an Instantiate on a texture. NativeManager has GameObject instantiations. FarbanjeManager casts to Color32 when assigning bojaAlfe, which now depends on the implicit Color-to-Color32 conversion and should round the same way. ScrolItemEdit has an Image cast, and ScrollItemLoad has a float cast on an integer Rect offset. Dropping that last cast still leaves integer division before the implicit conversion to float.

A test should show behavior is unchanged. Paint a stroke, undo it, reset, and compare pixels with the snapshots. Check that brush halves for 63- and 64-wide stamps are both 31, with centre 1984 for the 63-wide stamp. Check that a blended pixel's alpha is the maximum of the two inputs.